TransferManage stores the calling user and device id in static fields, but every new instance overwrites them. When requests overlap, an operation such as a transfer release can be stamped and logged under another caller's identity. Each instance must keep its own caller.

Today `_user` and `_deviceId` are static, and the constructor that takes a `BackgroundUser` and a device id probably just assigns them. So the last instance built wins for every live instance. The partial methods read `_user.UserId` and `_user.NativeName` for ModifiedBy and the operation log, so one request can record another user's name. Since the identity already arrives through the constructor, readonly instance fields are the natural fix. ThreadStatic or locking would still tie the identity to a thread or a moment rather than to the object that owns the request.

I am also dropping the static `publicMethod`, `collectMethod` and `expressService` instances and the Rabbit and Messages usings. I still need to check every partial file of TransferManage. A static member touching `_user` will no longer compile, and any use of the removed helper statics needs a local instance. A test should build two managers with different users, run an operation on each, and confirm each log carries its own user.